The check that the brain is told which screen is open lives in its own test. It builds a fresh city and closes the screen with a direct `CityScreen.Hide()` call. So the context text is never checked on the route a user actually takes, which is closing the city with Escape. I want that check folded into the existing show/rebuild/Escape test. The screen context should then be verified on that real close path, and reopening afterwards should be covered too.

Today `TellsTheBrainWhichScreenIsOpen` creates its own `City` and asserts `c.Client.UiContext` reads "экран: город агентов". It calls `CityScreen.Hide()` and expects "экран: разговор с Ixmero". Then it calls `CityScreen.Show(c.Client)` and expects `IsOpen` and the city context again. `ShowBuildsTheCityFromTheBrainRebuildsOnNewWorkAndEscapeGivesTheScreenBack` already walks the same lifecycle: it opens the city, rebuilds on new work, and gives the screen back on Escape. By the end it has confirmed the main camera, the canvas state and the ambient mode are restored. It never looks at the context text, and the separate test never goes through Escape. Escape probably ends in the same hide path, but nothing currently proves that the brain is told the screen changed when the user leaves that way.

So I move the three expectations into the lifecycle test instead of keeping a second setup. I check the city context right after construction. After the existing restore assertions I check the conversation context. Then I reopen with `CityScreen.Show(c.Client)` and assert `IsOpen` and the city context again. This also covers reopening after an Escape rather than only after a bare `Hide`. Nothing outside this test file needs to change. The old standalone test goes away, since every assertion it made is now covered on the more realistic path.